The temperature-processing card device in GalveTo is still tied to the Velneria base interface, so it cannot be used as a Dixon card. It should be a Dixon temperature-processing card throughout: its device type, card view, data-exchange service, white list and com-card compatibility check. Three behaviours also need to match Dixon cards. Configuration should be readable whenever the card is online. Comparing configs that are not WendyConfig should report non-tunable changes rather than an error. Configuring, deleting and resetting should require the WriteCards_KeySwitch right instead of IoConfiguration.

The device class derives from WendyBaseDevice and implements ITunableParamatersDevice, IRequiresSpecificComCard and ITabView. Every card-specific dependency still points at Velneria: the device type built in the constructor, the card view returned from CreateView, the data-exchange service from the service locator, the type used in the cast in SendTuningConfigBlocks, the white list passed to ConfigUpdateHelper.CheckTunableChanges, and the compatibility helper. The relay card in TalraRa is already moving to DixonBaseInterface and DixonRelayCardDeviceType. I want the temperature card to match, so it behaves as one Dixon card family and not a mix of two.

The rename is mostly mechanical. The constructor sets DeviceType to DixonTempProcCardDeviceType. CreateView returns DixonTempProcCardView. InitDataExechange resolves IDixonDataExechange. IsComCardCompatibleToDevice calls DixonCompabilityHelper. CheckTunableChanges uses DixonTempProcWhiteList.WhiteList. The Clone path constructs the class by name, so it has to follow the rename as well. I am doing a straight swap rather than keeping the Velneria types behind an adapter, because nothing here should still know about Velneria. The old usings go: the Velneria namespaces, HwConfiguration, the undo and config-manager namespaces, NLS and GalveTo.ViewModels. Only DixonBaseInterface and its EnhancedDataExechangeProtocol namespace come in. Before dropping them I still need to confirm none of those namespaces is used elsewhere in the file. The view, the white list, the compatibility helper and the Dixon types must exist under those names in the view and interface projects.

The configuration read is currently gated on OnlineState being Initialized. For the Dixon card, Online is probably the state in which the card can be read. The new CheckVersionState in GalveTo.StateMachine sets Connecting, reads the Info block and only then moves to GetConfigState, which fits that reading. I am changing the check to Online. Container index 1 stays the one that is read, and it is the same index DeleteConfiguration overwrites. In every other state the method still returns null, so callers must keep handling null. The comment above the check still says "initialized" and should be corrected along with it.

CheckTunableChanges currently returns ErrorCheckingTunable with a null block list when either config is not a WendyConfig. A type mismatch is better treated as "these changes cannot be tuned", so the caller falls back to a full config send rather than aborting. The return becomes NonTunableChanges, still with a null block list, and the comment changes to match. I need to check whether any caller treats NonTunableChanges as a promise that the block list is non-null.

The three permission overrides all check UserRights.IoConfiguration today. For Dixon cards, writing to the card is gated by WriteCards_KeySwitch, so IsUserAllowedToConfigure, IsUserAllowedToDeleteConfiguration and IsUserAllowedToReset all switch to that right together, keeping the "same right for all three" rule. The class summary also mentions IoConfiguration and needs updating.

Tests should pin down several things. The constructor yields a DixonTempProcCardDeviceType. A Clone keeps only the Key and is a DixonTempProcDevice. Reading configuration returns null in every state except Online. CheckTunableChanges with a non-WendyConfig argument returns NonTunableChanges with a null list, and with two WendyConfigs it uses the Dixon white list. The three permission methods follow WriteCards_KeySwitch and ignore IoConfiguration. SendTuningConfigBlocks passes null to the helper when the data exchange is not an IDixonDataExechange.